The level work tests repeat the same setup in several places. Two festival tests each enter level 44, order the festival built and wait for it to finish. Several tests hire a worker at the town hall, and each waits for it differently: one polls until two workers are available, others wait a fixed 4 seconds. The mine tests already have a helper for hiring, but only those tests can use it. I want one shared way to hire a worker and one way to set up the built festival. Today a change to hiring timing has to be made in several places, and the tests can drift apart.

Right now the festival tests each call InLevel(44), Site<Festival>("festival"), Do("festival", "btn0"), and then wait until fest.ObjState is TE.GameObjState.normal, with a limit of 6. The hiring steps differ from test to test. FestivalEndsWhileASecondDancerIsOnHisWay presses the town hall button and polls until AvailableWorkers == 2. The Titanic and barrel tests press it and call Runner.Wait(4). A private Hire() in LevelMineTests does the same job with Runner.Wait(3.5f). The duplication comes from that helper being private to one test class, so this class has written its own version.

I'm moving Hire() into the GameTest base class as a protected static, so every test class shares the one already used by the mine tests. I'm also adding a static BuiltFestival() to this class that returns the finished festival. I'm keeping the festival helper local because only level 44 tests here need it. Putting it in the base class would make the base carry setup for one specific level.

One edge case matters. Replacing the AvailableWorkers == 2 poll and the 4-second waits with a fixed 3.5-second wait assumes the hire finishes within that time in every level. The mine tests already depend on that, but the festival test loses its explicit check. If it turns flaky, I'll either add a poll inside Hire or check the worker count in that test. DismissedDancerStopsTheDanceAndTheMusicGoesOn keeps its own wait until AvailableWorkers == 1, which is unchanged, because it needs the builder to come back. The LevelMineTests copy of Hire has to be deleted, otherwise its private static would hide the base version. There is no new behaviour to pin down. The existing tests should still pass, and that is the check that the refactor kept their meaning.